The Venn diagram controls spell out the brush type with its full namespace on the region colour properties and on the hex-to-brush helper, even though the same code already uses the short name. The inconsistency clutters the files and makes them harder to read. The type references should read the same way throughout, with no change to behaviour, bindings or public member names.

In this control the seven region brush properties, from RegionAColor through RegionABCColor, are declared as System.Windows.Media.SolidColorBrush. BrushFromHex also declares that type as its return, yet its body already writes the unqualified BrushConverter and SolidColorBrush. The namespace must therefore already be in scope here, and the long form adds nothing. I will use the short SolidColorBrush in all eight declarations so the file is consistent with its own method bodies. Adding a using directive is not needed. Changing the declared type to a base Brush would change the public surface the bindings read through DataContext = this, so I am keeping it as is.

The two-region control has the same pattern on RegionAColor, RegionBColor, RegionABColor and its own BrushFromHex, so it gets the same treatment. This is part of a wider tidy-up that also renames unclear locals and drops unused ones elsewhere in the controls. Nothing semantic moves: property names, types, the doc comments about theme handling, and BrushFromHex's parsing of "#AARRGGBB" stay the same. A test only needs to confirm that the project still builds and that a themed diagram still shows its region fills. For example, BrushFromHex("#FFFDD07B") should still return an opaque brush with red FD, green D0 and blue 7B.